The visitor data page builds a connection to whatever database name it receives and works with it, even when that name belongs to no registered account. This can produce errors or records written to the wrong place. The page should continue only for database names that match a registered user. Otherwise it should stop, and the submit path should send the visitor to the thank-you page.

Right now both code paths read the main web connection string from SqlConnFkWeb. They copy it into a SqlConnectionStringBuilder, set InitialCatalog to DataBaseName and open that catalog without checking anything. DataBaseName probably comes from the request, so any value is accepted. The registered names already exist in user_info.Sqlcon in the main database. The simplest check is to query that table with a parameterized lookup through the existing Database.ExecuteTextDataTable helper, using the DATABASENAME3 connection, and treat zero rows as "not ours". This is better than trying to connect and catching failures, because a database may exist and still not belong to any user.

The two paths handle a miss differently. The first, probably the load path, just returns, so nothing further is done for that request. The second redirects to RegThanks.html and returns, so the visitor sees the normal finish page. Matching follows the column's collation. A null DataBaseName needs a look, because a null parameter value may make the query fail instead of returning no rows. Tests should check that a registered name goes on as before, and that an unknown name returns or redirects without touching the other catalog.